The case file problems panel misbehaves in three ways. A problem whose target character no longer exists throws when the list is built, instead of showing with a neutral wording. The severity header alignment can start on an object that is inactive in the hierarchy. The solved-problems header also ends up at the top of the list, when it should sit just above the solved section. The panel should populate reliably and order its sections correctly.

When the list refreshes, the code resets the scroll position and checks `gameObject.activeSelf` before calling `StartCoroutine(SetSeverityHeaderPosition())`. `activeSelf` only reports the object's own flag. If a parent is disabled, the object is still inactive in the hierarchy, and StartCoroutine fails, which is exactly what the nearby comment warns about. Checking `activeInHierarchy` matches that intent. Next, `solvedProblemsHeader` is moved to first sibling and `solvedProblemsRT` to last sibling. That puts the header at the very top, away from its section. Calling `SetAsLastSibling` on the header first and then on `solvedProblemsRT` makes the header the second-to-last sibling, directly above the solved section.

In the item builder, `GetCharacterByID` can probably return null for a character who has been removed. The code then reads `targetCharacter.genderNumber` and throws. I'd rather not skip the item, because the problem text is still worth showing. So I treat a missing character as "not gender 0" and pass false to `GetProblemDisplayText`. I'll update the comment to say so. Tests should cover three things: a problem with a missing target populates without throwing, a refresh under an inactive parent doesn't error, and the header sits directly before the solved container.